Field names across the charting controls in the HMI namespace still use the old m_ prefix: m_Graphs, m_XAxis, m_YAxis, m_Value, m_X, m_Y, m_Caption and others. The project's naming convention for instance fields is now a "my" prefix, so these classes stand out and mix two styles. The axes are protected internal and are reached from Graph's drawing code, so the inconsistency leaks across classes. I want the private and protected fields in XYGraph, BarChart, Graph, BaseGraph and their siblings renamed to the "my" form, with no change in behaviour.

XYGraph holds its series in a private Graph array called m_Graphs. It writes the inherited protected internal axes m_XAxis and m_YAxis in its property setters, in the auto-scaling code, and in ConfigureXAxis, where it sets Placement to Bottom and calls Own on the axis. None of this is wrong. The names just follow a prefix the rest of the codebase is moving away from, and I want every field in these chart classes to read the same way.

This is a pure rename, so the main risk is a missed reference. The axis fields are declared in BaseGraph as protected internal, which means code outside the subclasses uses them too. Graph.Draw reads Owner.m_XAxis and Owner.m_YAxis directly. So the BaseGraph declaration, XYGraph, BarChart and Graph all have to change together, and so does any other class that touches those fields. Pie charts and the other Plot subclasses probably do, and they need a check as well. Plot's own fields, which Graph's constructor assigns as m_Color and m_Visible, are in the same position: renaming them in Graph alone would break the build, so Plot has to change in step.

I considered a shim. Keeping the old field names and adding properties with the new names, or adding obsolete aliases, would let callers move over slowly. But a field that is protected internal is not really public API, and leaving two names for one axis would bring back the exact inconsistency this work is meant to remove. A straight rename, with the compiler catching any stale reference, is simpler. Inside XYGraph, the private m_Graphs becomes myGraphs. It is used in SetYRows, the X, Y and XY value setters, the Graphs setter, DrawPlots, and both auto-scaling methods. Every one of those uses has to follow.

The behaviour must not move at all. SetYRows still loops while i is less than the graph count and i + first is less than the row count. The Y setter still takes a 2-D array as rows starting at 0 and a 1-D array as the first graph's Y. The XY setter still uses row 0 as X and the rows from 1 onward as Y. DrawPlots still generates design-time data only in DesignMode, when the first graph exists and its X is empty. Y auto-scaling still returns early unless autoScale is Auto, fits the Y axis, and then also fits X.

Designer serialization needs some thought. The Graph X and Y properties are marked Hidden, and the public property names are not touched. Designer-generated code should probably keep working, because it goes through properties and not fields. Any reflection that reaches fields by name would break, though, and that still needs a search.

No new test is really needed beyond a clean build. A smoke test is still worth doing: set Value and XYValue on an XYGraph and check that the graphs receive the expected X and Y arrays. Also check that auto-scaling fits both axes, and that a BarChart still lays out its labels from m_XLabels, now myXLabels, or falls back to the values when no labels are given. That would show the rename did not change any wiring.